In the store's dress list, the item the avatar is wearing shows the remaining time from the store's reference catalogue, not the time the server sent for the worn item. A permanent item (remainTime -1) can then show as timed. The worn prop should report the server's remaining time.

When the dress props are built, the loop walks the reference avatars for the tab and sets `dressAttr.m_item` to the reference item. It compares `combineId` with the equipped item to decide between `psEquipped` and `psUnkown`. The status is taken from the equipped item, but every other field still comes from the reference entry, `remainTime` included. So the prop's `life`, which probably derives from that field, ignores what the server said about the worn item. My fix is to copy `equippedItem.remainTime` onto `m_item` only when `isEquipped` is true, before `setDressInfo` runs. Items that are not worn keep their catalogue values.

One thing needs checking. `referenceAvatars[i]` may be a shared instance, and if so, writing to it would leak the value into the catalogue. I need to confirm that it is a value copy. The test builds a hair item with `remainTime = -1`, parses the key `maleGeneric/hair_4/mat1`, and sets it on a male avatar. It then asserts that `GetPropById` returns `psEquipped` with `life` equal to -1.